Activating (double-clicking) a server in the connections list on the property page does nothing useful today. It should sign the user in to that server, so the row's status icon switches to signed in and the user name column shows who is signed in. This should be covered by a test.

I am about to add a test to these tests that drives the property sheet returned by ShowPage(_connector). It finds the "listView1" ListView, checks that the first row starts with state image 0, and queues the SignIn input with Type(SignIn). It then selects the first item and calls the ListView's non-public OnItemActivate through reflection, because that is how a real activation reaches the page's handler without simulating mouse input. After that the row should carry state image 1 and "ALICE" in SubItems[1]. Driving activation this way tests the actual handler path rather than some helper the page might call.

Signing in probably writes imRecentPath under Software\weldaVo\Work\10.0\Client in the current user's registry. Teardown already removes the connections file and the recent directory, so I also delete that value there, passing false so it is no error when the value is missing. Otherwise state would leak into other tests. I still need to check that the activation handler exists and updates the state image and user column.